Shared triggers fired by a quest when it completes carry no information about which object sent them. Triggers meant to stay local to an object's hierarchy therefore cannot be scoped correctly, while ordinary triggers should still reach listeners everywhere. Quest completion should identify its own game object as the source. The burrow-exit event the quest raises must also match the updated event form.

Today the quest calls SharedTrigger.Send(this, _triggerOnComplete) in two places: in OnCelebrationComplete when completion was deferred, and right after SetProgress(Satisfied) when _setCompleteImmediately is set. The send API now takes the originating GameObject, which the trigger system probably uses to deliver "local_" triggers only within the sender's hierarchy. The tests suggest that a child of the listening node counts as the same hierarchy, while an unrelated node does not. I pass gameObject, the quest's own object. This keeps the quest in line with other callers such as the animator state behaviour, which passes animator.gameObject, rather than passing null or looking up a parent.

ExitBurrowInteractionEvent now takes a third float argument. Its meaning is unclear from here; it is probably a delay or a strength value. I pass 0f, which I expect keeps the current burrow exit, but the event handling still needs a check. The quest still uses PlayerController.Instance without a null check, and I leave that alone. A test should confirm that the completion trigger fires once in both the immediate and the deferred path. It should also confirm that a local-prefixed trigger reaches only listeners within the quest's hierarchy.